The proof walks have drifted from the app they check. The sidebar walk reports the sidebar as "open", "a foot" or "a dot" and prints a probe width, and it finds the chat transcript through the shell's main content. The user-bubble contrast walk judges each bubble as a generic constrained pair. These no longer match how the shell and the contrast rules are shaped now. Each walk should read the app as it currently is: the sidebar's state, its drawn width and the transcript, and the bubble's contrast under its own rules.

Right now the sidebar finding builds its wording from `shell.SidebarCollapsed`, which has three states: null, true or false. It also asks `SidebarWidth.FootProbeWidth` for a probe width. The `?? "the foot's fixed 52"` fallback hangs off a `ToString()` result, which is never null, so it never fires. The transcript check passes `shell.MainContent?.Content` twice. I want the finding to describe what a person sees. So it should say "open" or "folded", decided by whether the sidebar's toolbar is present. `HasToolbar()` is probably already a helper among the other ProofWalks partials, but I need to confirm its meaning matches "open". The width part stays as it is: it reads `SidebarPane` by name and prints its `ActualWidth`, or "none".

For the transcript, I look up `ContentFrame` by name, cast it to a Frame, and take its Content as a DependencyObject. This is the same kind of lookup the width already uses, so it doesn't rely on a shell property that may not match. I compute the result once into a local and hand it to `InTranscript` for both arguments. If the frame is missing or holds something else, it falls back to an empty Border, as before. The walk then records a "no" instead of throwing.

The bubble walk should judge with `ContrastTheme.Surface.UserBubble`. That way each bubble is measured by the rules meant for it, and the doc comment's cref has to name the same surface. The other walks need the same realignment: reading the chat page and its busy state directly, the count text's `words:` form, and the fully qualified ModelChoice. To check all this, I'll run the sidebar walk at the kept width and at the 200 width. Each finding should read open or folded with a real width, and the bubble walk should still record a failure when no bubble is found.